The conversion-module tests claim to cover L2, L4 and L5 from the host's side, but several of them pin behaviour that is not the modules' own rules: a JSON-path raw-value read on the AFR T2 converter, a 2022 notice-of-assessment package for T2, and the T3 print-queue mapping to e-file XML and JSON. The Fenvalin error-reply check also goes through an import path rather than the entry point the host calls. Narrow the suite so it states and tests only the module rules that L2 and L4 depend on.

The class summary says the tests cover L2, L4 and L5 from the host's side. Several tests go past what the modules themselves decide. AFRT2 has a GetRawValue check that sets a JSONPATH entry on the context and reads "Amount" through a string converter. NoticeOfAssessmentUsesThe2022Package writes its own CorporationTax-2022-NOA package and expects a T2 notice in the business-number namespace to import in 2023. PrintQueueIsMappedToEfileXmlAndJson builds an xReturnData, turns it into a PrintQueueData and checks TotalIncome in both e-file outputs. Only its closing lines check a module rule: an XF document is taken as it is, and any other document is refused.

I drop L5 from the summary and describe the class as the modules' rules that L2 and L4 rest on. Then I remove the checks that don't fit that description. The GetRawValue lines and the NOA test go entirely, and with them the BusinessNumberNamespace constant, which nothing else in the file uses. The surrounding AFRT2 checks stay as they are: the 2023 tax year, keyword 12075 at "100.25", no importer before 2020, and the year refused after 2024.

I don't delete the whole print-queue test, because the simplify rule is worth keeping. I rename it AnXfDocumentIsTakenAsItIsAndAnotherIsRefused. It keeps the T3 2023 context and gets the string-to-SimplePrintQueueData converter directly from the "[EFILET3]" factory. The two assertions stay: "5" is read back from an XF document, and a T3Return document throws NotImplementedException. The package setup, xPage and xField construction and PrintQueuePort call are no longer needed. The usings they relied on probably need a look once the file compiles.

For the Fenvalin reply, the summary already says the host reaches 003 through ParseKeywordsExact. So the test should call BRINEMEXWrapperCS.ParseKeywordsExact with "[TDFT1]", the reply text "Service indisponible|503", and a context from ConversionContextExtensions.Setup(1, 2022). The old version went through the local Import helper and checked two entries by position: a boolean true, then the values "503" and "Service indisponible". The new version asserts the record sequence as one string per record, built from ID, Field1 and Field2: "9925 True" and "9995 503 Service indisponible". The Trim matters because the first record has no second field, and without it a trailing space would be left. I'm assuming the 1 passed to Setup selects T1, to match the old TaxTypeEnum.T1. I should confirm that against the extension before relying on it.

One edge case stays as it is: text with no code after it is not a reply, so Parse("[TDFT1]", "Service indisponible") must still return null. The local Parse helper remains, along with the Import helper and the KeywordValue helper that the AFRT2 test still uses. I should check whether anything else in the file still uses Import after the Fenvalin change. If nothing does, it can go.

The tests should pin down the following. The record IDs and their field order for an error reply, including the boolean record written as "True". Null for a reply without a code. The XF pass-through and the refusal of other documents. The AFRT2 year bounds. The other test projects are being trimmed in the same spirit, so this file should end up asserting only the rules the modules themselves guarantee.